Clean up the tower purchase handlers in TowerManager. Each buy method explicitly casts the result of Instantiate to GameObject even though that cast adds nothing. The handlers for towers 1 through 10 also store the clone in a local towerClone that is never read, which probably raises unused-variable warnings. These warnings bury useful compiler output and make the handlers look as if they do something with the clone. Buying a tower must behave exactly as it does now: same price deducted, same spawn position and rotation, same buy-label reset.

Each purchase handler in TowerManager does the same things. It checks (or, for the later towers, relies on a check of) the tower's firstPrice against GamePlayManager.golds, plays "HeroBuild", subtracts firstPrice from golds, and spawns the prefab at posBuy. The spawn point is offset downward by a per-tower amount (20, 30, 13, 2, 32 or 22), and its z is nudged by that y over 250. Finally the handler moves buyLabel off to -1800. Every spawn is written as an explicit (GameObject) cast around Instantiate, assigned to a local named towerClone.

There are two separate sources of noise. The first is the cast. Instantiate is called on an element of towers, and the result is assigned to a GameObject, so towers is probably a GameObject array and the generic overload already returns GameObject. Under that assumption the cast is redundant. Before relying on it I want to confirm the declared type of towers. If it were typed as Object or Component, dropping the cast would either fail to compile or change which overload gets picked. The second source is the local variable. In the handlers for towers[1] through towers[10], towerClone is assigned and then nothing reads it before the block ends. The only statement after it resets buyLabel. That is the classic "assigned but never used" case.

For towers 1 to 10 I will make the Instantiate call a bare statement and drop the local entirely. I prefer that to keeping the variable with a discard or a suppression pragma, because the object is never touched after spawning; whatever the tower does happens in its own components. The towers[0] handler is different. It keeps towerClone, and its code continues past the buyLabel reset, so the clone is probably used further on in that method. There I only remove the cast and leave the variable. Another option would be to pull the ten near-identical handlers into one parameterised helper keyed by index and y offset. That would be a larger behavioural surface to verify, and it is not what this cleanup is for, so I leave the structure alone.

The arguments have to stay exactly as they are. That means the same index per handler, the same per-tower offset in both the y and the z term, and the same rotation taken from the prefab. The towers[10] handler writes posBuy.transform.position.y-22 without a space in one place. That is purely cosmetic and I keep the value. The order of the gold deduction relative to the spawn also stays unchanged. In towers 1 to 10 the gold is subtracted before Instantiate, while in towers[0] it comes after. Nothing here should reorder that.

The same redundant-cast and redundant-expression pattern turns up in neighbouring classes and is being tidied alongside this. In TowerLabelBuy the Instantiate cast goes, but its local stays because it is parented right after. BaseTutorial drops "as GameObject" and a ternary that returns true : false. Enemy and EnemyEffectAppear replace ToArray().Length with Count. UpgradeManager drops float casts that the float multiplication or division already implies. The rule for this file is the same as theirs: drop only what cannot change the result.

The result should be checked by compiling cleanly, with no unused-local warnings in TowerManager. Then, for each tower index, a purchase with enough gold should spawn exactly one instance at the same position and rotation as before, reduce golds by that tower's firstPrice, and send buyLabel to (-1800, 0, 1). The towers[0] path also needs checking that whatever it does with towerClone afterwards still works.